The product management page's display helpers (the new, hot and best markers and the blue tick/red cross column) and the batch redirect call ToString() on values that are probably already strings. This is noise, and a null value would likely throw before it can be converted. The page should render these cells and redirect exactly as it does today, but without the needless conversions.

forisnew, forishot and forisbest take a string parameter named type, yet each calls type.ToString() before handing it to DataConverter.CLng. The tick/cross helper does the same; its signature needs a quick check, but its parameter is probably a string too. On a string, ToString() returns the same instance, so it adds nothing except a NullReferenceException when type is null. CLng is probably built to handle null or unconvertible input and return a value other than 1 or 0, and the comment there already says text that does not convert gives an empty cell. Passing type straight to CLng keeps the branches on n == 1 and the markup they produce unchanged, and turns a null into "no marker" rather than an error. I should still confirm that CLng has an overload that takes a string, or one that accepts object.

In the batch handler, strIDArr is appended to the redirect URL. String concatenation already turns its operand into text and treats null as empty, so the explicit ToString() is redundant. If strIDArr is a StringBuilder or another type, concatenation still calls its ToString(), so the URL is the same. A test should check that "1" gives each marker, that "0" and non-numeric text keep their current output, and that null no longer throws.